The main panel's script is hard to read and easy to misread. Some local names say the wrong thing: the chest-opening cost is kept in a variable named as if it were a speed-up price, and a value that is already a local position is named as a world position. There are also needless copies of values, and zero vectors, unit vectors and zero rotations are built by hand in many places. I want this panel, and the other UI panels, cleaned up so that names match what they hold and the same idioms are used throughout. Behaviour on screen must stay exactly the same.

Panel_Main works, but some names in it are wrong. In the method that fills `panel_hairball`, the cost read from `rt.ProtoData.OpenChestCost.Price` is stored as `speedupPrice`. That value drives the box/bell icon, the "current/price" text, the progress fill, whether the button can be pressed, and whether `eff_openChest` shows. This file also has a real speed-up panel (`SetSpeedUpPanel`, `hotSpeedUpBarId`), so the name sends a reader to the wrong feature. I'll rename it to `chestPrice` everywhere it is used in that method. In `PlayHotSpeedUpAction`, `worldPosTrans` is the result of `WorldPosToLocal(worldPos)`, so it is a local position. Naming it `localPos` matches the other action method that already uses that name for the same call.

Two locals do nothing. In the countdown branch, `int seconds = countDown;` is only passed straight to `SetTextMeshNum`. The assignment compiles with no cast, so `countDown` converts to int implicitly. I still need to check its declared type: if it is narrower than int, passing it directly could pick a different `SetTextMeshNum` overload, if one exists. In the three-icon loop, `int index = i;` only feeds `float t = time*index;`. That multiply runs right away in each iteration, and the `InsertCallback` lambda closes over `t`, which is new each time round. So `i` can be used directly. Before I drop `index`, I'll confirm the lambda body never reads it; if it did, the code would not compile without it.

The rest is idiom. `new Vector3(0, 0, 0)` passed to `TransformPoint` becomes `Vector3.zero`. `new Vector3(1, 1, 1)` as the scale target becomes `Vector3.one`. `Quaternion.Euler(0, 0, 0)` in `NewActionNode` and in the silver-fish rotate tween becomes `Quaternion.identity`. The fallback return in the guide-position helper becomes `Vector3.zero`. These give the same values, and the file already uses `TransformPoint(Vector3.zero)` in the guide code, so this makes it consistent. I'm not adding shared helpers such as a "local position of node" method, even though the `InverseTransformPoint(x.TransformPoint(zero))` pattern repeats. That would change the structure, and this pass is only about names and idioms.

The same problems show up in other panels, so they change with this one. Panel_Map's `posTo1` becomes `catPos` and `mapOrderPre` becomes `sceneOrder`, since it holds `GetSceneOrder`. Panel_Specialties' `sprite1`/`sprite2` become `emptySprite`/`dishSprite`. SpecialtyCard's `phase1`/`phase2`/`p` become names about progress within a level. Panel_Acquire and Panel_OpenChest rename their loop variable `a` to `motion`, and OpenChest fixes the garbled `levelNse` to `levelOld`. GameManager_Animation's rotation resets move to `Quaternion.identity`. Other hand-built zero vectors across the project probably deserve the same treatment and still need a search.

Edge cases are few, because every rewrite gives the same value. The chest panel still divides `(float)currentNum/chestPrice`. If the price were zero this would behave just as it does now; renaming does not change that. The delay `t` for each of the three icons is still `time*i`, so 0, 0.07 and 0.14 seconds.

Since nothing should behave differently, the main check is that the project compiles, plus an in-game comparison. The chest panel's icon, count text, fill and button state should match at, below and above the price. The three-icon fly-in should keep its staggered timing. The silver-fish arc should still end with zero rotation. The speed-up, catmint/hairball and specialty fly animations should still reach the same targets. The countdown text should show the same number.